The pixel-position control, like many other controls, declares its localized-string variables with the short, partly qualified type name `PreferenceManager.StringTxtData`. That short name no longer points reliably at the intended type, so these declarations are fragile or fail to bind. I want every such declaration to refer unambiguously to the string-text data type in `LanveNor.Manager`. The X, Y, R, G and B title and value labels should keep getting their text, colours and fonts exactly as before. The build must not depend on how the short `PreferenceManager` prefix happens to resolve in each file.

In `AwakeFromNib`, the control looks up one string entry each for X, Y, R, G and B through `PreferenceManager.PreferenceManager.getStringTxtData`, passing the key from `StringTextUtility.GetStringText`. When the result is not null, it copies the text, and for the ones I can see the font size, onto the matching title and value labels. Each result is held in a local declared as `PreferenceManager.StringTxtData`. That type name is resolved through whatever `PreferenceManager` means in the surrounding namespace and usings. The same pattern appears in many controls, so the problem is probably a name-resolution ambiguity rather than something specific to this control. I still need to confirm exactly which symbol captures the short prefix in each compile context.

The fix I am choosing is to write the declared type fully, as `LanveNor.Manager.PreferenceManager.StringTxtData`, everywhere it is declared. I could add a using alias or rename something so the short form binds correctly again. An alias would have to be repeated in every file, though, and it would hide the real target. Renaming touches the type's owner and everything downstream. The explicit name is verbose, but it is local and obvious, and it cannot drift.

I am deliberately leaving the call expression `PreferenceManager.PreferenceManager.getStringTxtData` on the right-hand side alone. It is a different lookup path, and if it currently binds correctly, changing it would widen the edit for no gain. I will check that it still compiles next to the qualified declarations. The null checks and the label assignments stay as they are, so runtime behaviour should be identical. The only thing that changes is which type name the compiler sees. The same qualification has to go into the other controls that declare these locals, including the tooltip loops, the toolbar, the RV tool control and the histogram warning setup. A few neighbouring spots also qualify other names, such as `System.Windows.Forms.Control` and `LanveNor.Common.E_SELF_ADJ`, so I should sweep for similar short prefixes.

Mostly the build is the test: the project must compile with no ambiguity errors. Beyond that, a check on this control should confirm that after `AwakeFromNib` the five title labels show the text returned for their `E_STR_ADJ_PIXELINFO_*` keys. It should also confirm that when a lookup returns null, the label keeps its existing text rather than throwing.